On the IB-02 黑料入库每H查询 report page, the total-quantity label shows nothing when the query total is zero. After a postback, code that depends on the user's ID also falls back to the default. Zero should display as "0", and the logged-in user's ID should be available on every request.

Today `userID` is read from `Session["UserID"]` only inside the `!IsPostBack` branch. On callbacks and postbacks the field stays at whatever default the class gives it. Any later use of `userID` on those requests probably sees the wrong value. Reading the session value before the postback check sets it on every request. Keeping it inside the branch would require persisting it elsewhere, such as ViewState, which isn't needed when the session already holds it. If the session has expired, `ToString()` throws on every request rather than only on the first one. That behaviour is worth a look but stays unchanged here.

The label uses the format "{0:#,##}". Every placeholder in that format is optional, so a total of 0 renders as an empty string. Changing it to "{0:#,##0}" keeps the thousands separators and forces at least one digit. A test should confirm that 0 shows "0", that 1234 shows "1,234", and that `userID` matches the session value on a postback. The same fix applies to the sibling report pages.